When touch-key settings are written into the header file, choosing a channel such as TK1 also rewrites the lines for other channels whose names start the same way, such as TK10 or TK11. Both the channel-enable (Const_EN_CH_…) and sensitivity (Const_SEN_…) lines are affected, so saving one key quietly corrupts the settings of others. Only the line whose declared name is exactly the chosen channel should be updated, whatever the letter case or the spacing and tabs around "=>". Lines for other channels must stay untouched.

Right now each header line is picked when its lowercased text contains "Const_EN_CH_" or "Const_SEN_" plus the TKtoIO key whose value equals OK_Parameter[OK_Parameter.Count - 8], and the line also contains "=>". Because this is a plain substring test, the pattern for TK1 is found inside "Const_EN_CH_TK10" and "Const_EN_CH_TK11". The loop also does not stop at the first hit. So every such line gets BtFlag set and has its value overwritten with data meant for TK1. The same applies to the sensitivity lines.

I want to compare the name itself instead of the whole line. I will split the line on "=>", take the part before it, trim it, lowercase it, and require it to end with the pattern. Trim strips the tabs and spaces before the arrow, so "Const_EN_CH_TK1\t=>" still matches. "Const_EN_CH_TK10\t=>" ends in "tk10", so it no longer matches. I use EndsWith, not equality, because the text before the arrow may carry something ahead of the name, probably a declaration keyword or leading indentation. An exact compare would then miss real lines. I keep the separate Contains("=>") check. Without an arrow, Split returns the whole line, and a line that merely ends in the name could still slip through.

There is an edge case. When no key matches, Key is null and the pattern becomes just "const_en_ch_" or "const_sen_". Before, that matched every channel line. With EndsWith it matches almost nothing, because real names go on after the prefix. The explanatory comment still needs rewording to say the name must end the text before "=>". A name with some other prefix glued in front, like "XConst_EN_CH_TK1", would still match, but I don't expect that in these headers. The rest of the block, the split on '>' and ';' and the rewrite of the value, stays as it is.

A test should use a header that has TK1, TK10 and TK11 lines for both the EN_CH and SEN constants. Only the TK1 lines should change, and the others should stay byte-identical. It should also cover mixed case and tab or space variants around "=>".